The Pozemky table's Pozemky2 unique index covers only PRIEZVISKO, so two owners with the same surname but different RODCIS cannot both be stored. Uniqueness should apply to the PRIEZVISKO and RODCIS pair, so rows that share a surname are allowed when their RODCIS values differ.

Right now the table definition builds two unique indexes. Pozemky1 is on RODCIS alone. Pozemky2 is on PRIEZVISKO alone, and the comment says outright that two rows may not share a PRIEZVISKO even when their RODCIS values differ. That is wrong for surnames, which repeat naturally: any second person with a common surname would hit a unique-key violation. I could drop Pozemky2 entirely, but the wish is to keep a separate uniqueness rule that is scoped by RODCIS. So I am adding RODCIS, ascending, as a second column of Pozemky2 after PRIEZVISKO, and rewriting the comment to match. Pozemky1 stays unchanged.

With Pozemky1 already forcing RODCIS to be unique, the composite index adds little extra constraint. It still keeps a PRIEZVISKO-leading index for lookups. How NULL RODCIS values behave under a unique index depends on the database and probably needs a look. Existing databases probably need the index rebuilt by whatever schema-sync code reads these definitions. A test should insert two rows with the same PRIEZVISKO and different RODCIS and expect success. It should also check that the index lists its columns in the order PRIEZVISKO, RODCIS.